When the launcher cannot write its close-on-play preference to Launcher.ini, the failure is silently swallowed. The user thinks the setting was saved, but it is lost on the next start. A failed write should be reported to the user, as failures to save game options already are.

Today SaveIni reads Launcher.ini, replaces or appends the key, and writes the file back with File.WriteAllLines. All of this sits inside a bare catch with an empty body, so a locked, read-only or otherwise unwritable file fails without any sign. The save path above it already catches exceptions and shows "Não foi possível salvar: " plus the message. The close preference is then set on cfg.CloseOnPlay and passed to SaveIni no matter what happened earlier. The comment there says the preference is "always stored" in Launcher.ini, which is not true when the write fails.

I'll have SaveIni catch Exception and show the same message format, so the user gets consistent feedback. I'm not rethrowing, because the caller still sets the in-memory value first and should not crash the dialog. SaveIni has no form owner in scope, so I'll call MessageBox.Show without one. If both the game options and the ini write fail, the user will see two boxes. That is acceptable. I'll also fix the comment so it says the ini write happens unless it fails.